Parts of the client's snapshot reading and ready handling are hard to follow. The optimistic ready marker uses bare numbers, and the two optional snapshot tails are read with counters named `extra` and `moreEx`, which do not say what they count. The code should say what it means without changing behaviour, so the sync logic is easier to review.

When a player toggles ready, the client sets its own entry's `Ready` to 1 or 2 straight away. The comment says these are the same codes as `Member.Ready`, but the literals do not say which means ready and which means declined. I want to write them as the named codes, probably `Answer.Ready` and `Answer.Declined`. Before relying on those names, I need to check that they really have the values 1 and 2, because the next snapshot overwrites this value with the server's, and any mismatch would show as a brief flicker.

In the snapshot reader, each optional tail first checks `GetPos() >= Size()`, reads an int count, and then loops up to that count, capped at 32. The first tail holds stamina and max stamina, and the second holds eitr and max eitr. I am renaming only the counts, to `staminaRows` and `eitrRows`, and leaving the read order, caps and early returns as they are. The same kind of cleanup is going into the group persistence code. A test should confirm that a full snapshot still fills stamina and eitr, that an older snapshot stops cleanly after whatever it contains, and that the optimistic ready value is 1 when ready and 2 when declined.